The fiscal printer emulator drops the text lines it is asked to print, such as bank terminal slips. A test therefore cannot tell what reached the printer. We need the emulator to keep every printed text line, so a test can check that a slip arrived line by line and has no stray characters.

At present the emulator's text-printing method only checks IsOpened and throws FiscalPrinterException if the device is not open. After that it does nothing, so the line is lost. The till test for terminal 002 needs to confirm three things: "КОПИЯ КЛИЕНТА" and the "ЧЕК" line reach the primary printer, and no line still carries the 0x1A terminator. For that the emulator has to remember what it was given.

I'll keep a List<string> of every line printed since the emulator was created. I'll expose it as a read-only property that returns a copy. A copy lets callers read or hold onto the result while printing goes on, and keeps them from changing the internal list. Printing may run on a different thread from the test, so both adding and copying lock the list. I won't clear the list when a document ends, because the test reads it after the sale. The test then casts PrimaryPrinter to FiscalPrinterEmu and asserts on the trimmed lines.